The joystick sequences for left barrel roll, right barrel roll and turbo are currently registered and can fire during play. They should be turned off for now, so that entering those arrow patterns no longer triggers any special move. The rest of the sequence setup should stay intact.

In SequenceManager's setup, I build the arrow code arrays (for example rightArrowCode as R1, L1, R1 and turboArrowCode as L1, R1, L1, R1), create a fresh sequenceList, and then register a LeftBarrelRollSequence, a RightBarrelRollSequence and a TurboSequence, each with its code and sequenceTime. As long as those three objects are in the list, whatever checks sequenceList can match the patterns and fire the moves. The need is to stop that without dismantling the system.

The smallest move is to stop adding the three sequences and still create sequenceList as an empty list. Any code that iterates it then has nothing to match, and it should not hit a null. That is better than deleting the sequence classes or the code arrays, which stay ready for re-registration. The arrays become unused locals, which is harmless. I still need to check whether any other code indexes sequenceList by position or assumes it has entries. A test should confirm the list is empty after setup and that feeding in each arrow pattern triggers nothing.